The user data layer has no way to look up users for the leave import or for sending users to devices. The leave import receives a comma-separated list of entries, each either a user ID or a card number, and must resolve each one to the user's ID, card number and full name. The device upload screen needs a numbered list of users, with name, last name, department and the time their details last changed. Administrators see every user. Others see only users in their role's departments. Without these lookups, neither feature can be finished.

Right now this part of the user data layer holds helpers that write user records, such as the emergency-contact update and User_UpdateSingleRecord_ToNull, which clears one column. Nothing here reads users as a table. The leave import and the device upload screen both need to read users, and both need the result as a DataTable. That is why System.Data has to be imported at the top of the file.

For the leave import, an entry in the input can be either a UserID or a CardNo. So I build the IN list once with the existing InList helper and the P() parameter dictionary, and match the same list against both columns with OR. This keeps the values parameterised instead of joining them into the SQL text. I alias the columns to CardNumber and FullName because those are the names the import expects. Sorting by UserID keeps the output stable.

For the upload list, department access is checked by Department_CheckUserRight against IngressLib.SystemSettings.UserRoleDepartment. That is C# logic, not SQL, so I fetch all users in one query with left joins to department and userinfo, then filter row by row in code. Administrators skip the check. The result table is a clone of the query's table with a No column added at position 0. No runs from 1 and counts only the rows that pass the filter, so the numbering has no gaps. I switch dtUpdate to type object so that a LastUpdate that is missing, or that clsCommon.ToDateTime turns into DateTime.MinValue, can be stored as DBNull instead of an odd placeholder date. The left joins matter: a user with no userinfo row, or with no department, still appears in the list. For a non-admin, whether such a user passes depends on how Department_CheckUserRight handles a zero or null department ID, which I still need to look at.

Tests should check these cases. A card number and a user ID in the same list both resolve. A non-admin sees only users in permitted departments, numbered from 1 with no gaps. A missing LastUpdate comes out as DBNull. An administrator sees everyone. The callers in the import and upload screens still need to be wired to these methods.